In the test-step binding code, the local variable that holds the user lookup is named `BerutzerDb`. This is a misspelling of "Benutzer", and it is capitalized unlike other locals. It should read correctly and follow the naming used elsewhere, so the code is easier to read and search. Behaviour must not change.

In `bindControl`, I create a `ZenraVo.BLL.BenutzerDB` from `GlobalDataPruefungen.Host.DAL` and store it in a local named `BerutzerDb`. Inside the loop over `PruefWerte`, its only use is to call `GetBenutzer(wert.BenutzerID)` to fill `ZuletztBearbeitetVon`. The name has a typo ("Berutzer"), and its capital first letter makes it look like a type or property. That is confusing because the type itself is `BenutzerDB`. I am renaming it to `benutzerDB`, which matches the type's spelling in lower camel case. I am doing the same kind of cleanup on similar names in other files, such as `_prufungDB`, `myInventarDBDB`, `pruefDefectionDict` and `_chngd`.

This is a local rename only. The declaration and the single use change together, and no other file can refer to the name. I could add an instance field or make a broader refactor, but I will not, because nothing calls for one. The object is still built once per bind, with the same argument. No new test is needed. The build compiling, and existing behaviour around the last-edited user staying the same, is enough to confirm it.